Decimal values such as discount percentages, owner percentages, fees, costs and commissions are written into SQL text through scattered inline invariant-culture formatting. The same rule is repeated at every call site. Maintainers want one shared formatting routine that every decimal going into SQL passes through. That way the rendering stays consistent across the code base and can be adjusted in one place.

Today each site builds SQL by token replacement and turns decimals into text with ToString(System.Globalization.CultureInfo.InvariantCulture). In this file that covers @cResDiscount from cResDiscountPercent and @cPropertyOwnerPercent from SI.cPropertyOwnerPercent. The same pattern appears for management fees, costs, call-centre commissions, prorated add-on prices and merged line prices in other files. The invariant culture guards against a comma decimal separator. But the rule is copied everywhere, so any future change would need every site found and edited. I'll send each value through EZMisc.CMisc.ToString instead. That helper needs a look to confirm it renders decimals with a period and no grouping, or the SQL breaks on non-English cultures.

I'm keeping the existing replacement order and tokens as they are. The comment about replacing @cPriceNoVat before @cPrice still holds. Only the value expression changes, including the computed ones like cPrice1 + cPrice2. A test should run under a comma-decimal culture such as de-DE and assert that a value like 12.5 comes out as "12.5" in the SQL text. It should also cover negative values and values with many fractional digits from the prorated division.